The edit-profile dialog no longer compiles after the Droid helpers and response-state constants moved. It still refers to the old helpers location and to a separate response-state enum. It should use the relocated helpers and the shared response-state constants, like the other dialogs and activities, so the Android project builds again.

The dialog aliases Helpers to AthensGuide.Droid.Data.Helpers and checks response.ResponseState against AthensGuideResponseState.Success. It does this twice: once on the worker thread, before copying firstname, lastname and nickname into _loggedInUser, and once in the UI continuation, before showing the success toast and calling Finish. Across the project, the helpers now live at AthensGuide.Droid.Helpers, and ResponseState is compared as an int against a cast of Constants.ResponseState.Success. The password dialog and LoginActivity are being switched the same way, so I follow that pattern here.

I will repoint the Helpers alias and cast the constant in both checks, leaving the logic as it is. Other files in this move add an Activity alias to Android.App.Activity. That is probably needed here too, because the namespace now contains something that clashes with the name Activity. Constants may also need an alias, and whether it resolves unaliased still needs a look. The dialog already dereferences response in the continuation; I am not changing that. A test should check that the local user's names update, and the dialog finishes, only when the state equals Success.